The bulk-migration check reads its two BulkMigration settings (BulkMigrationDisabled and CyclicExperienceDisabled) from DCE by argument position. As the config helper's signature is being reworked, these reads must keep hitting the right feature and property. Otherwise migration or the cyclic experience could be switched wrongly.

Today the try block calls ConfigHelper.GetValueFromDCE with "BulkMigration" and then "BulkMigrationDisabled" or "CyclicExperienceDisabled" as plain positional strings. Each result counts as set only when it is non-empty and equals "1" under OrdinalIgnoreCase. Both arguments are strings, so if the helper's parameter order shifts, or a new string parameter is placed ahead of them, these calls still compile. They would then quietly look up the wrong key, return empty, and leave both flags false. I could reorder the arguments to match the new signature, but that repeats the same fragility. Binding them by name as feature and property makes the intent explicit and fails to compile if the names drift.

I still need to confirm that feature and property are the helper's actual parameter names. I also need to sweep the other GetValueFromDCE callers. The related CashFlow change drops a ToString on GetInternalRecNumFromListIDForCOA, which probably means helper return types are shifting in the same effort. A test should show that a DCE value of "1" for each property sets the matching flag independently, and that a missing or empty value leaves it false.